Sections of formatted text whose node has a title show no tool tip when hovered. They should show that title, unless the editor turns title tool tips off through ShowTitleToolTips. This lets markup with titles give hover help like a browser.

In the layout loop, an element reused from the cache is either repositioned or moved by viewOffsetX and viewOffsetY. If it is a SectionUIElement, the loop clears its selected portion, gives it the current lineNumber, and resets InternalSetShouldDrawBackColor to Default, so that a section drawn earlier with a selection background goes back to normal. That local is called section. I want to set the title tool tip on section elements in this method, and that probably means a local named section in an enclosing or overlapping scope. C# rejects a nested local that shadows an outer one of the same name.

So I rename the cached-element local to cachedSection and leave its behaviour alone. That is less churn than renaming the new variable, and the name also tells the reused path apart from the freshly created one. Both paths still need a look to confirm that each calls the tool tip setup. A test should check that a reused section keeps its reset selection, line number and back color, and that it picks up or drops its tool tip when its node's title changes.